Scenes built for tests are missing components that the real scenes carry: back buttons on popups, the lobby's tutorial button, and the room's locale label and logo. Every test has to place them through a hook. Every test should get the full scenes without extra setup.

Right now the loader in this file exposes a SceneBuilt event. It passes a callback into SceneBuilder, which invokes it once a scene's objects are bound. The settings tests subscribe to it so they can place the room's locale label and logo, the lobby's tutorial button and BackButtons on two lobby popups. Other tests start without those components, so the back key can't close room popups and tutorial buttons never show. The scenes themselves always carry these components, so they belong in SceneBuilder and not in a per-test hook.

In this file, the loader drops the SceneBuilt event and builds SceneBuilder with no arguments. SceneBuilder loses its callback, adds the tutorial button, label and logo under Root, and gives every popup a BackButton. The settings tests switch to a plain Start(). A test should check that escape closes a room popup such as popup_food. The BackButton and TutorialButton changes probably affect other tests' expectations, and those still need a look.